The handler behind the NoodleSegmentWeight input in the SoupSettings command has a misspelled name ("Swgment" instead of "Segment"). Nothing is broken at runtime, but the typo makes the code harder to search and read. It should be spelled correctly so it matches the setting it handles.

The settings node for NoodleSegmentWeight wires its onEndEdited callback to a private method named ChangeNoodleSwgmentWeight. That method parses node.value as a float into SoupFood.noodleSegmentWeight and then calls the "Save" command with the name "NoodleSegmentWeight". The behaviour is correct. Only the method's name has a one-letter typo, so anyone grepping for "Segment" misses it.

The fix is a pure rename to ChangeNoodleSegmentWeight, changing the declaration and the one reference in the InputNode initializer together. Because the method is private, nothing outside the class should be able to bind to it. I should still search the project for the old spelling in case it turns up somewhere by string or reflection. The setting key "NoodleSegmentWeight" and the save arguments stay as they are, so saved values keep loading. No new test is really needed. A compile plus a quick check that editing the field still updates and saves the weight is enough.